Each UI test class handles logging out and logging in to the client its own way. Some call the logout menu item through a fixed menu index, others through a recursive search, and the waits differ from class to class. A message box or dialog left open by an earlier step can block the next login. The tests should share one reliable way to sign out and sign in, so that every test starts from the login dialog in a known state.

In this test file, the bad-password test checks FormMain.hasLogin itself and clicks menuLogout through ClientUi.Item before it calls app.LoginDialog. The permission test calls ClientUi.SignIn. Other test classes repeat the same logic with small differences: a hard-coded Items[0].DropDownItems lookup, different "logged in" conditions, and web-session timeouts of 40000 in one place and 30000 in another. Stray message boxes are not closed before a login, so a failed step can cascade into later tests.

I want ClientApp to own this. It gets one MenuItem search that walks the drop-downs, because Mono's Find does not. It gets a Logout that hides leftover forms and waits for an enabled login dialog. LoginDialog calls Logout first. SignIn takes a web flag for tests that need the *.action session. With that in place, the manual logout here goes away, since LoginDialog already does it. ClientUi.SignIn becomes app.SignIn(..., false), because this test only checks the tree. A test should confirm that the login dialog reappears after a wrong password, and that a second login as fleet1 still fills the tree.